The search implementations leave `_BarcodeSucheImplementation` unset in their constructors, so any barcode lookup through it fails with a null reference. Also, when a call is made with a null parameter, the error logging in the catch block throws again and hides the real exception. Lookups should work and logging should report the original failure.

The constructor here passes the mapper and session factory to the base class and does nothing else, so `_BarcodeSucheImplementation` is never assigned. Any method that delegates barcode resolution to it probably dereferences null. Another search implementation's constructor has the same gap, so I am fixing both the same way. I create a `BarcodeSucheImplementation` directly in each constructor and do not inject it, because the constructor signatures stay as they are and their callers do not change. Whether other classes have the same gap still needs a look.

In two catch blocks, `LogSchreiber.SchreibeException` reads `parameter.UserId`. If `parameter` is null, that read raises a NullReferenceException inside the handler, which replaces the original exception before `throw;` can rethrow it. Using `parameter?.UserId` passes null instead, and I still need to check that `SchreibeException` accepts a null user id. Tests should confirm that barcode lookups no longer hit a null field, and that a null parameter rethrows the original exception.